The file-based admin key code and the TPM admin key code each carry their own private copy of the same low-level file helpers: exclusive creation of a new file, tolerant deletion, and removal of a key file together with its .pub companion. Keeping two identical copies risks them drifting apart, so a fix in one would be missed in the other. I want a single shared implementation of these helpers that both key paths use. Behaviour must stay exactly the same, including never overwriting existing files and the cleanup done when enrollment fails.

Today AdminKeyFile has its own private WriteNew, which opens a FileStream with FileMode.CreateNew and FileShare.None and writes the text. It also has TryDelete, which swallows IOException and UnauthorizedAccessException and returns false, and an internal DeleteFiles that tries the given path and its ".pub" sibling and returns the paths it could not remove. AdminTpmKeyFile already holds private WriteNew and TryDelete with the same bodies, under a comment stressing that creation is exclusive. Because the bodies match, one copy is enough.

I keep the TPM versions because that class is partial and already owns the documented exclusive-creation helper. I widen WriteNew and TryDelete there from private to internal and delete the copies from AdminKeyFile. Its Create path then calls AdminTpmKeyFile.WriteNew for the encrypted PKCS#8 PEM and the public-key PEM, and AdminTpmKeyFile.TryDelete to roll back the private key if writing the public key fails. DeleteFiles leaves AdminKeyFile too. The enrollment service's cleanup callback for the non-TPM path must call AdminTpmKeyFile.DeleteFiles(path) instead. I still need to confirm that AdminTpmKeyFile exposes a DeleteFiles with the same contract, returning the list of undeleted .key/.pub paths, and that no other caller refers to AdminKeyFile.DeleteFiles. Having a file-key routine live in a TPM-named class is a bit odd, but it is the smallest move.

Tests should pin down a few things. Creating a key where the .key or .pub already exists still fails without overwriting anything. If the public-key write fails, the private-key file is removed. Cleanup after a failed enrollment deletes both files and reports any path it could not delete.